The observation notes test seeds its doctors by inserting straight into vw_doctor, as if that were a plain table. Doctor names, though, belong in the doctor table, and per-hospital status and hospital code belong in doctor_multi. The test should seed those real tables, so it checks the lookup the notes code actually performs.

Today NoteIsSavedListedEditedAndPrinted empties observationnotes and vw_doctor, then writes do_code, doc_name, doc_status and mh_code for D001 and D002 into vw_doctor in one insert. The name vw_doctor suggests a view. If it combines doctor with doctor_multi, seeding it directly either fails or sets up a table that hides how the data really lives. Other new BLL tests seed doctor directly. The settings test also empties doctor_multi. So I should split the seed the same way.

I empty observationnotes, doctor and doctor_multi. I put do_code and doc_name into doctor. I put do_code, doc_status 'Y' and mh_code '01' into doctor_multi for both doctors, so the hospital '01' lookup still finds them active. The observationnotes row and the DTO stay as they are. I should check how the view joins the two tables, probably on do_code and mh_code, so that both doctors come through it. The test should still prove that saving, listing, editing and printing a note show the right doctor names.